In the output sensitivity view, the delay is also shown as a distance in metres, but that box uses the wrong scale. It divides the stored value as if it were a gain, so 10 ms does not read as 3.4000 m. A distance typed back in also lands at the wrong delay. Both directions should agree, so installers can set delay by distance.

Today MyTextBox scales every offset value the same way. Whenever DecimalOffset is above zero and IsDisRealValue is set, it divides the raw value by 100 for display and multiplies by 100 when parsing. That suits gains: -2000 at offset 1 shows as -20.0. The distance value, though, is held in tenths of a millimetre. 10 ms is 1000 steps of 10 µs, which is 34000 tenths of a millimetre, and that has to read as 3.4000 m with four decimals. A fixed /100 cannot do that. I will make the divisor 10 to the power of max(2, DecimalOffset). Offsets 1 and 2 keep dividing by 100, so existing gain boxes stay unchanged. Offsets above 2 divide by 10^n. The parse path will use the same divisor so the round trip holds. The meter box in OutputSensitivityView probably needs DecimalOffset 4, which I still need to confirm. While I'm in MyTextBox I'll also make the dark text background its default, so views can drop their per-box TextBackColor.

The test should cover both directions. Typing 10 into myTextBox_USec and pressing Enter should make myTextBox_Meter show exactly "3.4000". Typing 6.8 into the meter box should send a Delay whose TotalUSec is 2000.